Across the test suite, every test that needs an FyEvent firing a callback builds it by hand: it creates a UnityEvent with m_UseValue set and then adds a listener. This two-line boilerplate is copied everywhere and obscures test setup. Tests should instead get such an event from one shared, one-line way on the common test base.

In the socket tests, the drag's m_Grabbed and m_Released are each built as a new FyEvent with m_UseValue true and a fresh UnityEvent, and then a listener is attached: RemoveFromCurrentSocket for grab, and a lambda calling AttachIfOverlap(true) for release. The same pattern appears in many test classes. Some, such as the pan, drag-surface and move-path tests, keep a private Event(string name) wrapper around it. I want a single helper on GameTest that takes a UnityAction and returns a wired FyEvent. The existing string-named wrappers can then delegate to it as overloads, and their names stay as they are.

Here I replace the grab and release setup with calls to that helper. m_Accepted stays as a bare event with no listener, because the helper always attaches a callback. The helper has to give each event its own UnityEvent so listeners are not shared between events. The existing socket tests should keep passing unchanged, which shows that grab still unsockets the piece and release still attaches it on overlap.